The employee list search ignores the "from date" and "to date" fields and the employee info text box. Whatever the user enters there, the grid still shows every matching row. Users need these inputs to narrow the list by start date range and by employee, so the search matches what the form offers.

The search handler builds `filtertxt` from the other criteria, joins each one with " and ", and then stores it in `GrdList.Attributes["FilterExpression"]` and the grid's FilterExpression. `EditFromDate`, `EditToDate` and `EditEmpInfo` never feed into that string, so they have no effect. I'll add three more clauses after the existing ones, following the same pattern: check for a non-empty filter, then append " and ". This avoids building the filter a second way. A date is used only when its control `IsValid` and `DateSelect` is non-empty. The lower bound is `StartDate >=` the selected string. For the upper bound I use `EditToDate.Date.AddHours(12)` formatted through `ShDate.DateToStr(..., true)`, so that records on the same day probably still fall within the range. For the employee text I reuse `GetSearchEmployeStr()` rather than writing new matching logic.

Edge cases are a range given only on one side, an empty filter before these clauses run, and text in the employee box alone. A test should confirm that a from/to range returns only rows whose StartDate is inside it, including the last day. It should also check that an empty or invalid date adds no clause, and that the joined expression never starts with " and ".